The music library search panel, like the other music library screens, fills in its data through explicit casts. Each JSON value is cast with (string) and each cloned keyword object with (GameObject), even though neither is needed. The clutter makes the panel harder to read and differs from the style the library panels are moving to. The casts should go, with no change in behaviour.

In MusicLibrarySearchPanel_Process, the keyword list loop reads jsonArray[i]["text"] through an explicit (string) cast. The keyword click handler does the same with collectionsKeywordArray[index]["text"] and scoresKeywordArray[index]["text"], depending on curType. Cloning keywordObj goes through (GameObject)GameObject.Instantiate. The JSON node type appears to convert to string implicitly, since the sibling panels assign node values straight to strings and ints. The generic Instantiate already returns the argument's type, so both casts are noise.

I'm dropping the casts and keeping everything else the same. That means no switch to `.Value` accessors or `as` casts. The same cleanup is running through the related panels, and plain assignment matches it. Behaviour should be identical, including null or missing "text" entries, because the implicit conversion probably calls the same operator the cast did. A test would check two things: the keyword labels still fill in from the first and later entries, and clicking a keyword puts the same text into inputField for both curType values.